In AddCfgFile, the buffer that receives the localized path of the configuration file is named as if it held an id type name. This misleads anyone reading the method. The name should describe what the buffer actually holds, and behavior should stay exactly the same.

AddCfgFile builds a path under the CORE folder from ChemIniWrapper.GetChemPath() and the cfgfile argument. It then asks GetLocalizeIniFile to fill a 400-character StringBuilder with a localized variant of that file. If the builder comes back non-empty, that path replaces inFile. The builder is called stridtypeName, but it never holds a type name. Right below it sits stridtype, which really does relate to id types, so the two names look like a pair. A reader could easily assume the first one feeds the type lookup that follows.

The fix is a pure local rename to strLocalizedFile. The capacity, the call to GetLocalizeIniFile, the empty-length check and the fallback to the unlocalized path all stay the same. The variable is local to this method, so nothing else refers to it and no other file needs changing. A test would only need to confirm that localized and non-localized config files still resolve to the same paths as before. Since the logic is untouched, a successful build and the existing behavior are the real check.